Two label-drawing calls subtract a zero offset (`Vector2.right * 0`) from their position. It does nothing but looks like an intended nudge. Clean these up so the label position reads plainly as `pos + pos2`. Keep the on-screen result and the colour choice exactly as they are.

In this label-drawing block, both branches call DrawStringSmall at `pos + pos2 - Vector2.right * 0`. One branch uses the highlight colour (game.C_ui_highlight2) for unlocked, non-special entries. The other uses game.C_ui_outline1. Multiplying Vector2.right by 0 gives a zero vector, so the subtraction never moves the text. It is probably a leftover from tuning a horizontal offset. A reader would still assume some offset was meant. I'll drop the term in both calls so the position is just `pos + pos2`.

I considered collapsing the two calls into one with the colour chosen by a conditional. That is a separate refactor, so I'm leaving the if/else as it is. Scale 1.5f and StringOffset.CENTER stay unchanged. Since the removed vector is exactly zero, the computed position is identical, and nothing else needs to change. A check only needs to confirm that labels render in the same place for both the unlocked and locked/special cases.